When I send commands to the text-driven game loop, the screen that gets printed after a command like "comencar" or "menu" still shows the old scene instead of the one it loads. Commands typed quickly also all run back to back with no frame in between. Each command should get its own frame, and the screen printed after it should show its result.

Right now each loop iteration sleeps, runs Engine.Frame, and then drains the whole linies queue. For each command it calls the matching handler (crearCodi, comencarPartida, DebugButton, DebugButton2, returnMenu) and prints Escenes.Pantalla() straight away. A scene load requested by a handler probably only takes effect during the next Engine.Frame, so the printout comes one frame too early and shows the previous scene. Draining everything at once also means a second command can run against a scene that has not switched yet. For example, "comencar" right after "codi" may still find the menu object and act on it.

I'll take at most one command per iteration, before the frame, and remember whether one was taken. Then I'll run Engine.Frame and print the screen afterwards only in that case. This keeps one click per frame and lets the load apply before printing. When the queue is empty the out value is null and matches no case, so nothing runs and nothing prints. "sortir" still returns before any frame or print. Unrecognised lines still trigger a print, as they do now. A test should check that "comencar" prints the new scene, and that two queued commands each get their own frame and their own printout.